The test for fixing performance switches checks dump files only inside a loop, so it passes even when no dump file containing the expected "StartPage -> Correct (Option 2)" entry is written. It should fail unless exactly one such dump is produced, while still cleaning up the temporary files.

Right now, after `FixPerformanceSwitches().Execute` runs, the test lists the `Dump-*.txt` files in the temp path that were not there before (`Except(dumps)`). For each one it asserts, through `StringAssert.Contains`, that the file has "StartPage -> Correct (Option 2)", then deletes it. If nothing was dumped, the loop body never runs and the test passes anyway. So the claim that results get dumped is never actually checked. There is also a second weakness: a stray dump from some other source makes the test fail on content, and the files after it are never deleted.

My plan is to collect the new dump files whose text contains the expected line into a list. I delete every file in that list, and only then assert that the list has a count of exactly 1, with a message saying the results are dumped. Deleting before the assert means a failing run still cleans up its matching files. Requiring exactly one match, instead of at least one, also catches a duplicate dump. One gap remains: new dumps that do not contain the line are neither asserted on nor deleted. I accept that, because they probably belong to unrelated activity.